The eSocial code tests the control type against a bare literal 12 when choosing calculation indicator 2 for 13th-salary periodic events. The meaning of that number is not visible where it is used. The check should name the 13th-salary event type so readers know what it means and it cannot quietly drift from the type definitions.

In DemonstrativoPagamentoBuilder, the payroll statements come from folhaPagamentoService.GetDemonstrativoFolha. The third argument is 2 when eSocialControle.Tipo equals 12 and 1 otherwise. The only hint of what 12 means is a nearby comment. The same magic number drives indicativoApuracao in several event builders, the exclusion IdentificacaoFolhaPagto, and the INSS patronal lookups. Those places all need to move together. I replace the literal with (int)EnumESocialMensagemRetornoTipo.Eventos_Periodicos_13_Salario. That value probably already exists in the message-return type enum, so it is better than a local constant duplicated across files. Where the code compares DemonstrativoTipoId against 1, I likewise use DemonstrativoTipoEnum.FolhaNormal.

Behaviour should not change. That holds only if the enum member's value really is 12, and I still need to check it. If it were anything else, the kind of statement requested would silently change. A test should pin down this behaviour. A control of the 13th-salary type requests kind 2. Any other type requests kind 1.